The generated rule methods in the S300_S300RealParallel parser partial class are full of casts that do nothing, such as `(object)` on results of `adaptor.GetNilNode()`, `adaptor.BecomeRoot`, `adaptor.Create`, `adaptor.ErrorNode` and on `retval.Tree`. They make the tree-building code hard to read and review, and they hide the few casts that do matter. Please remove the redundant casts in this file, in step with the same cleanup in the other parser partial files, so the rule bodies read plainly. Parsing, tree shape and error recovery must not change.

Each rule method in this file follows the same pattern. It sets `retval.Tree` to `root_0` and builds a `RewriteRuleSubtreeStream`. It resets `root_0` from `adaptor.GetNilNode()`, builds any child root through `adaptor.BecomeRoot(adaptor.Create(...), root_1)`, then runs `RulePostProcessing` and `SetTokenBoundaries`. On a `RecognitionException` it reports, recovers and stores `adaptor.ErrorNode(...)` in `retval.Tree`. Almost every one of these calls is wrapped in `(object)`. Because `root_0`, `root_1` and the tree slot are already object-typed, those casts convert nothing. They only add noise around the parts that carry meaning, such as the comment about the PRLLMULT_DUAL_DATA child order or the ^(dual_data_src ACCUMA) rewrite.

The fix is to drop every `(object)` that wraps an adaptor result or `retval.Tree`, and to leave everything else alone. I am deliberately keeping `(IToken)retval.Start` and `(IToken)retval.Stop` in the `SetTokenBoundaries` and `ErrorNode` calls. Those slots are probably declared loosely on the return scope, so the cast is likely a real conversion the compiler needs. I could try to tighten the return types instead, but that would reach into the runtime's return-scope design and beyond a cosmetic cleanup. Changing the stream constructors or the generated comments is also out of scope. The goal is purely fewer characters with identical semantics.

The main risk with cast removal is overload resolution. If `SetTokenBoundaries`, `AddChild` or `BecomeRoot` had overloads that took a more specific tree type, stripping `(object)` could make the compiler pick a different one. As far as I can tell, each adaptor method involved takes object for the tree argument. I still need to confirm that the adaptor field's declared type exposes no narrower overloads before I rely on that. The same applies to assignments: `root_1` is declared `object`, so `object root_1 = adaptor.GetNilNode();` keeps the same static type as before. I will also make sure none of the removed casts sits inside a conditional or null-coalescing expression, where a cast can decide the expression's type. The `retval != null ? retval.Tree : null` expression already carries no cast, and I am not touching it.

This file is one of several partial pieces of the same parser classes, and the sibling files are getting the matching treatment. There, `(Antlr.Runtime.IIntStream)` is dropped on `input` in `NoViableAltException`, `SigmaParseExcpetion` and `Match`. Explicit `((Antlr.Runtime.Tree.ITreeAdaptor)adaptor)` receivers become plain `adaptor`. The `(string)` wrappers around the string-table lookups go. The `S300Parser` end_do rule stops upcasting `retval` to `Antlr.Runtime.RuleReturnScope` to reach `Start` and `Tree`. I want this file to match those, so the whole partial class reads consistently rather than being half cleaned up.

I also checked that nothing here depends on a cast for behavior. These are reference conversions to object, which never allocate, box or throw. Dropping them changes no runtime behavior, only the source text. The error-recovery path still calls `ReportError` and `Recover` in the same order and still gives back an error node. The `finally` blocks stay untouched.

For verification, the project should build with no new warnings or errors, since a bad overload pick would likely surface there. Beyond that, a test should parse a few representative S300 lines for each rule touched here, including the dual-data pair written in both A-then-B and B-then-A order. It should compare the resulting AST string and token boundaries against the output before the change. It should also feed one malformed input per rule to confirm that an error node still comes back and parsing continues.